The linear reportable range form (ReportForm) does not line up with the rest of the project. Its constructor loads the configuration and its verify table fetches a helper through names that do not match the other forms, and it declares fields that nothing uses. The form should build and behave like its sibling forms.

Today the ReportForm constructor shows the waiting indicator, sets the loading message, and casts the result of LoadConfigModel() to an unqualified configmodel. It then reads the user from that config, sets the title from ConcatStrings3 and myversion, and stores the mReport. The verify table comes from GetVerifyTable(GetVerifyHelper(), a, b) and is bound to MeasurementGrid, with column 0 given the distinct back colour. The class also declares a qRichTextBoxEx notesBox and a static ReportForm currentForm. Neither seems to be needed, and notesBox probably clashes with or duplicates a control declared in another part of the partial class. I still need to check that before removing it.

Rather than adding more wrapper names under the old spellings, I'll point the constructor at GetConfig() and qualify the cast as config.configmodel, the way ComparabilityForm does. I'll fetch the verifier through GetVerifier(). I'll confirm both accessors exist with compatible return types. I'll also search for any remaining reference to currentForm or notesBox before deleting the fields. A check should pin down three things: constructing the form with a report still yields a config and a user, the verify table's rows follow the reference value and repeat count, and only column 0 is recoloured.